The mapping unit test relies on the array already having cabinets and samples right on the listening line, where the plane shadows seats. Other code, probably tests, also needs to re-run the flown-subwoofer and product-type setup, but those routines are private. The summary on GetDDASPL misdescribes it as a single-seat level.

InitializeFlownSubwoofer resets a non-positive FlownSubwooferCoverageAngle to 45 and rebuilds its text. InitializeProductType fills the ProductType options from the enum and raises OnPropertyChanged. Both are private, so other code cannot set up that state without going through the whole view-model path. I make both public. They already guard their own state, so calling them from outside should be harmless. I still need to check that calling them more than once does not stack handlers or duplicate options.

The summary on GetDDASPL says it gives a direct-sound level at a seat. The method takes nx by nz and returns early if either is non-positive or GetCompFR1 is null. That is the DDA button filling the whole mesh in one go, so I reword the summary to say that and leave the body alone.

In the test, I replace the bare NumBoxes assertion with CheckNumCabsChg(8), so the test sets up its own array instead of trusting leftover state. I also sample half a metre above the listening line, where the plane no longer shadows the seats. The test should still require far above zero and near more than 6 dB louder than far.